The PWRW document's recalculation still refers to the old `SposobLiczenia.OdBrutto`/`OdNetto` computation modes, while the price-computation enum now uses other names, so the code no longer lines up with it. Recalculation must keep choosing the gross or net basis from the header's `LiczOdCenBrutto` flag, because document totals depend on it.

Right now the recalculation calls `LicznikCen.Przelicz` and picks `SposobLiczenia.OdBrutto` when `Dokument.LiczOdCenBrutto` is set and `SposobLiczenia.OdNetto` otherwise. It rounds amounts to 2 places and quantities to `CCommonSettings.MiejscPoPrzecinkuIlosc`, then applies the currency rate through `UstawKursWaluty`. The enum names have drifted between document types: the MM, PZ/WZ and other PWRW providers variously use `OdNetto`, `OdCenyBrutto`/`OdCenyNetto` and `BruttoCenyI`/`NettoCenyI`. That probably reflects a rename of the enum that not every caller has caught up with.

The fix is to use `PoCenachBrutto`/`PoCenachNetto` here, the same names the sibling providers are moving to. I am not adding aliases to the enum, because that would keep the inconsistency alive. The condition, the rounding precision and the currency step all stay as they are.

A test should check two things. A document with the flag set should compute from gross prices, and an unflagged one from net prices. Both should give the same totals as before the rename.

I still need to look at other callers of the old names across the project.